The order-related files in the application layer have piled up `using` directives that nothing in them references anymore, such as pdf, data and inspector namespaces. This clutters the headers, obscures the real dependencies between layers and produces unused-import warnings. The imports should list only what each file actually needs.

This file in the Ixritec.ApplicationLayer.Documents.Orders namespace imports Core.Data, Core.Pdf, Orders.Inspectors, BusinessLayer.Core.Data and Ixritec.Extensions. I believe none of them are used by its body. The same kind of leftover shows up across sibling files, for example the ProductAdditionalInfo configurations, the compensations code and EditableOrderDraft. So I'm treating this as one cleanup pass over the order area, not a fix to a single file. The cost of stale imports is that they suggest dependencies that don't exist.

The main risk is extension methods. Removing a namespace such as Ixritec.Extensions can break compilation of a call that only resolves through that import, so I'll confirm each removal against a build instead of trusting IDE hints. Attribute and async-support imports stay because they are clearly still used. Behaviour doesn't change, so a clean compile with no new errors or warnings is the check. Existing order tests should pass unchanged.